A tool that is current cannot see the mouse or keys in the active pane's view. It also gets no word when the user switches to another pane. Tools that work in viewer panes, such as the select tools and map, scene and layout tools, need that input, and they need a chance to react when the pane changes. Today they cannot track clicks, show context menus or follow the user between panes.

The framework's Tool contract ends with the lifecycle hooks that return Task.CompletedTask by default. It has no hook for pane activation and no hook for mouse or key input. The framework side will hook Preview mouse and key events on the active pane's content and route them to CurrentTool. It will also tell the tool when the active pane changes. For that to work, the base class needs overridable entry points that are protected internal, so the internal framework class can call them. I'm adding OnActivePaneChanged returning bool?. Null means "framework, do the default". The default moves the tool off the old pane and onto the new one by calling OnPaneActivateAsync(false) and then OnPaneActivateAsync(true). Returning true or false means the tool handled the change itself. OnPaneActivateAsync defaults to OnActivateAsync, so existing tools are simply deactivated and reactivated when the pane changes. I also add empty virtual OnMouseDown, OnMouseUp, OnMouseMove, OnKeyDown and OnKeyUp methods.

A tool may stop being current between the false and true calls, and the caller should check for this. Tests should cover three things. First, a tool returning null gets false then true. Second, a tool returning a value gets neither call. Third, mouse and key events reach only the current tool.